In the bookmark controller, the add and edit paths turn the proxy's result into a commit result by comparing it with `== true`. That comparison is redundant noise, and analyzers probably flag it. Tidy both spots so each reads as a plain boolean check, with no change in behaviour.

When Tq-system bookmarks are added or edited, the code awaits `m_bookmarkClientProxy.AddBookmarks` or `EditBookmarks`. It then calls `RaiseCommitResultHandler_` with `Error.OK` if the result is true and `Error.GRPC_ERROR` otherwise. The `== true` only matters if the result is a nullable bool, where it makes null count as failure. The proxy methods probably return a plain `Task<bool>`, so the comparison adds nothing. I'll replace it with a direct conditional on `result` in both places, to keep the two paths consistent.

The one edge case is a nullable result. If the proxy actually returns `bool?`, the simplified form won't compile, so the compiler itself confirms the assumption and no other file needs changing. For a plain bool, behaviour is identical. Tests covering the two outcomes should check that a true result raises `Error.OK` and a false one raises `Error.GRPC_ERROR`, for both add and edit.